The server configuration service builds paths to its XML and XSD files by cutting the executing assembly's location at the last backslash. On hosts that use a forward slash as the directory separator, that lookup fails, so custom expressions get written to the wrong place and schemas are not found. Separately, the configuration dictionary the service exposes leaves out the DxServiceId value from the user configuration. That value should be reported alongside DXServiceIdentifier.

Two places derive a folder from Assembly.GetExecutingAssembly().Location by slicing up to LastIndexOf("\\") + 1. One writes the custom-expressions XML to STR_CUSTOM_EXPRESSIONS_XML_PATH. The other builds the schema path from p_strXsdFilePath before checking File.Exists. Where the separator is '/', LastIndexOf returns -1, so the substring is empty and the bare relative file name is used. That name resolves against the working directory, not the assembly folder. I'll switch the search to Path.DirectorySeparatorChar and leave the rest of the expression alone. Path.GetDirectoryName plus Path.Combine would be cleaner. But keeping the same slicing keeps the change small, and it still yields the trailing separator that the concatenation expects. The File.Exists check in the schema loader still guards a missing file.

The second piece is the dictionary of current settings, which lists DXServiceIdentifier but not DxServiceId. I'll add a DxServiceId entry next to it from UserConfiguration.Current.DxServiceId. I should confirm that the property exists and is a string, since it goes in without ToString(), and check what it holds when unset. Dictionary.Add will throw on a duplicate key, so I also need to make sure nothing else adds "DxServiceId". A test should check that the dictionary contains DxServiceId with the configured value, and that the XSD path resolves to the assembly's folder.